The daily ad bonus in the question-mark panel is recorded by month and day only. Once a player claims it on a given date, that same date in every later year still counts as claimed, so the bonus is lost on that day. The ad bonus should be available once per calendar day, with every new date claimable.

Right now the panel's setup checks PlayerPrefs.HasKey for a key built from System.DateTime.Now.Month and Day, joined with a comma. It wires BTNOpenAds to OpenAds only if that key is absent. OpenAds writes the same month-and-day key with "TRUE". Because the year is not part of the key, a claim on a given date in one year leaves the key in place, and the bonus stays blocked on that date in every later year. The comment even states this as the design. I will prefix both the check and the write with System.DateTime.Now.Year, so the key becomes year, month, day, and I will update the comment.

Both places have to build the key the same way, or the guard will never match the claim. Old month-day keys stay in PlayerPrefs but are no longer read, so a player who claimed today under the old format can claim once more. That seems acceptable. A test should check that after clicking BTNOpenAds the key in "yyyy,M,d" form exists, with no zero-padding, to match how the ints concatenate. It should also check that a second click adds no money.